Entering a room whose XML has no `cut_scene` element crashes scene setup with a null reference, so such rooms cannot be used at all. The scene, custom-event and action-command enums also lack names that the loader, asset loading and other scripts need to dispatch and listen for. Rooms without a cut scene should load normally, and the project should build with the event and command names it relies on.

When `room_data` exists, the scene looks up `scene/cut_scene` with `SelectSingleNode` and reads `Attributes["instance"]` straight off the result. `SelectSingleNode` returns null when the element is missing, so any room without a cut scene throws before the scene finishes setting up. I could wrap the lookup in a try/catch, or require every room file to carry an empty `cut_scene`. But a missing cut scene is a normal case, not an error, and editing every room file is fragile. A short-circuiting null check in the existing condition keeps the current path for rooms that do have one. A `cut_scene` node without an `instance` attribute is still handled by the attribute check, and a `GameObject.Find` that finds nothing still falls through the later `_cut_scene != null` test.

Listeners are keyed by the enum's `ToString()`, and the new `Main` listens for `CUSTOM_EVENT.COMPLETE` on the asset manager. So `SCENE_EVENT`, `CUSTOM_EVENT` and `SCENE_ACTION_COMMAND` need the extra members. I'll append them so the existing ordinals don't shift. Tests should load three rooms: one without `cut_scene`, one with it but no `instance`, and one with a valid instance. They should also confirm that the project compiles against the new names.